In the log-edit window, ticking the card or checklist box, or pressing the button that resets the sent count, does not mark the log as changed. These edits can be lost even though the user made them. Each of them should count as a change to the log.

In frm_Log_Modif, btn_Cont_Click disables itself and sets lbl_Send_V to "0". chb_Cart_CheckedChanged switches lbl_Cart_M between its codes, and chb_Check_CheckedChanged sets lbl_Chl to "Y" or its other value. None of these handlers sets X_Mod_Log. That flag probably decides whether the window writes its labels back to the log record when it saves or closes. So a user who only changes one of these three things probably ends up with nothing stored. The smallest consistent fix is to set X_Mod_Log = True in each handler, as the other edit handlers presumably already do. That is better than adding a comparison against the original values at save time.

One risk needs checking. CheckedChanged also fires when the form sets Checked in code while loading. That could raise the flag on a window nobody touched, so I need to see whether the load code clears X_Mod_Log afterward. A test should toggle each checkbox, and separately press the reset button, then save. It should confirm that the stored cart value, the checklist value and the sent count change. Opening and closing the window untouched should still write nothing.